When a dispatcher stamps the A2_1_4, A2_1_6 or A2_1_7 time and the date does not parse, the time is quietly dropped: nothing is written to the dispatch record and nothing is saved. The stamped time should still be kept and saved in that case. Only the derived minutes value in A2_2_1 can be left as it is. Losing the stamp silently means dispatch timings go missing.

Each of the three handlers does its work inside a try block. For A2_1_4 it converts the call date and txtA2_1_4.Text with Convert.ToDateTime using _globalUtil.Culture, works out the minutes between them, writes them to txtA2_2_1, and then probably sets _objDispatch and calls SaveDispatchData. The catch blocks are empty. So if parsing throws, the comment is right that the whole update is skipped, the save included. The A2_1_6 and A2_1_7 handlers have the same empty catch, and I expect their try blocks also derive a value from a parsed date.

The smallest fix is to put the raw text into the matching _objDispatch field in each catch and call SaveDispatchData there. I could move the assignment and the save out of the try block, but I haven't yet checked what else each try block assigns. Handling the failure in the catch keeps the normal path exactly as it is. A2_2_1 stays untouched, and I'll update the comment to say so. One edge case: if SaveDispatchData itself throws inside the try, the catch now assigns the field and saves a second time, and that second throw is no longer swallowed. I should check how SaveDispatchData behaves. A test should feed an unparseable date and assert that the field is stored, a save happens, and A2_2_1 is unchanged.